This mech representation file still carries stale using directives (BattleTech.Animation, BattleTech.Rendering.CombatHUD) that nothing in it seems to use, and it is part of a wider cleanup so the combat code compiles cleanly and its signatures agree. ReturnToNeutralFacing here should let callers omit the completion delegate, in step with the base class, which is gaining the same default. The eject and water-ripple VFX calls should state every argument rather than rely on defaults. Ejection and water-entry behaviour and facing must stay unchanged.

This file pulls in BattleTech.Animation and BattleTech.Rendering.CombatHUD, but none of its code appears to refer to anything in them. Other files in this pass are dropping similar stale usings, so these two should go too. Before deleting them I will build once to make sure no type in this file resolves through either namespace. PlayEjectFX passes four arguments to PlayVFX, and the water-entry ripple passes five, so both depend on PlayVFX's optional parameters. I want both calls to give every argument: for the eject call that means adding true and -1f, for the ripple just -1f. Those values are probably the current defaults, but I will check them against PlayVFX's declaration so neither effect changes.

ReturnToNeutralFacing overrides a virtual method whose completeDelegate parameter is becoming optional with a null default. If the override keeps the parameter required, a call through a reference typed as this class still needs a delegate, while the same call through the base type does not. Since C# chooses the default from the static type, I give the override the same null default instead of leaving them different. The body stays as it is: it calls the base method and then FacePoint with thisTransform.forward as a look vector. A null delegate simply reaches FacePoint, so I need to check that FacePoint and the code after it accept null, which they probably already do because the base signature now allows it.

Edge cases: the BlipDisplayed guard in PlayEjectFX must still stop the eject VFX and audio while a blip is shown. The ripple must still play only for mechs entering water and must still be stoppable by name when they leave. For checks, the project has to build with the usings gone. A combat test should eject a visible mech and confirm the effect and sounds play, then eject a blipped mech and confirm they do not. It should also walk a mech into water and back out, checking the ripple starts and stops. Finally, it should call ReturnToNeutralFacing with no delegate and confirm the unit turns to its forward facing without errors.